The desktop app falls over in several everyday cases. Clicking Update a second time while a fetch is still running should not break anything. The app should start normally when the saved city's name occurs more than once in the saved country, as Portland does in the United States. A very long city name must not stop the tray tooltip from being set. Two icon downloads started together from the UI thread should both complete. I want tests that reproduce each case on a real form. A hung test should also not keep the test process alive.

The form tests run each scenario on a dedicated STA thread and join it with a 120-second limit. When the join times out, the helper throws TimeoutException, but the thread is still a foreground thread, so a stuck message loop keeps the test host from exiting. Making it a background thread fixes that. The new cases are exactly the ones most likely to hang. `WithForm` also hardcodes Romania and Timisoara. I want to give it optional country and city parameters with those as defaults, so the existing tests stay unchanged and new ones can pick awkward locations.

The causes are in the form code. The location lookup uses `SingleOrDefault`, so a country with two cities of the same name throws at startup. I am switching it to `FirstOrDefault`. The tray refuses a tooltip longer than 63 characters, and the tooltip is built as "City: temp - WeatherInfo". A long city therefore throws when `notifyIcon.Text` is set. I want every branch to build the text into one local and trim it to 63 characters before assigning it once, not trim in three places. The WPF tray needs the same trim. `Fill` starts the background worker without checking whether it is busy. I am making it return early when `backgroundWorker.IsBusy`, so a second click waits for the running fetch. Disabling the menu item would also work, but a timer tick or a tray update can still call `Fill`. The concurrent image-download problem lives in `ImageCache`, which still needs a look.

For tests, the double click calls `PerformClick` twice in a row, then pumps until the form is idle, then checks that the fetched weather is valid. The Portland test asserts the window title reads "WeatherInfo - United States, Portland", which shows startup completed. The tooltip test uses a 58-letter Welsh place name in the United Kingdom. It asserts the tooltip starts with the full city name followed by ": ". Trimming should therefore cut the text after the city, not inside it.

The image-cache test needs no database. It creates a cache in a temporary directory on the UI thread and starts two `GetAsync` calls back to back. It pumps until both tasks are complete, checks that both returned files exist, and deletes the directory afterwards. Pumping messages matters here: continuations that need the UI context must get a chance to run.